The room generation test only checks that each grub shares an x position with some block tagged "Level". That loose check would pass for a grub floating anywhere above, or below, a level block. Tighten it so that each grub must actually rest on a normal block just beneath it.

Today the assertion on grubs takes every live object tagged "Enemy" and requires a block tagged "Level" whose x is within 0.1 of the grub's x. It never looks at y. A grub spawned high in the air, or under the block, still satisfies it. Matching on the "Level" tag is also broad, because other block kinds probably share that tag. So the test does not really prove that grubs are placed on top of a normal block.

I will match the block by name, "NormalBlock", and keep the 0.1 tolerance on x. I will also require the grub's y minus the block's y to be strictly between 0 and 1.2. That pins the grub to sit just above its block, not level with it or far above it. The name check depends on the generator naming its normal blocks "NormalBlock". That needs a look, since the assertion fails for every grub if the names differ.